The UI tests only ever run under the machine's own culture. Mark prices and position rows can misread or fail to parse on machines with a comma decimal separator, and no test catches it. The tests need a way to run a step as if the machine used a given culture, such as German, so these cases get checked.

The test helper class already has Run, Text, SetText and WaitFor. Run marshals work onto the UI thread through Invoke. Nothing in it can change the culture, so every UI test runs under whatever culture the host has. That means the float.Parse and ToString calls in the app, which used the current culture before they were moved to the invariant one, were never tested under a comma-separator culture.

I plan to add a small InCulture(name, body) helper. It saves CultureInfo.CurrentCulture, sets a new CultureInfo for the name, runs the body, and puts the old culture back in a finally block so a failing assertion cannot leak the culture into later tests. I set the culture on the calling thread and don't touch the UI thread directly, because Invoke takes the caller's culture with it and the program's awaits keep it. The position test can then read the SOLUSD row under "de-DE" and check that lbl_price_pos matches the entry price formatted with "F1" in the invariant culture.